The permission check in GetTemplate compares the user's security level against raw numbers: zero means "not read yet" and 2047 means full access. These magic values are hard to read and easy to get wrong. The check should use the named security level values so the intent is clear, and it should behave the same as today.

Right now GetTemplate treats a securityLevel of 0 as "not fetched yet" and calls GetUserSecurityLevel once to fill the field. It then casts the level to long and throws PermissionRestrictionException unless the value equals 2047L. Since securityLevel is already of type UserSecurityLevelType, the cast and the literals hide what is meant. I want to compare against UserSecurityLevelType.Unknown and UserSecurityLevelType.FullAccessRights directly.

This is only a readability change. It relies on Unknown being 0 and FullAccessRights being 2047, and I still need to confirm that in the enum definition. SetSchedule makes the same kind of check with a less-than comparison against 2047, so I'll change it to use FullAccessRights too and keep its ordering the same. I'll also update the comments so they talk about the named levels and no longer mention "zero." A test should show three things. An unread level triggers exactly one fetch. FullAccessRights gets the template. Any other level throws before any device read.